The six interval boxes in the options dialog (list, next page and detail, each with a min and a max) handle text unreliably. Clearing a box, or setting its text from code, does not give predictable results, so whether an empty interval is saved as 0 depends on the control. I want each box to accept any text while editing. On OK, an empty value should become 0, and typed numbers such as 0, 2 or 3 should be kept exactly. Reset should show the defaults. This matters so that the dialog behaves the same every time and can be driven by automated tests.

Right now each of the six interval boxes, IntervalListMin/Max, IntervalNextPageMin/Max and IntervalDetailMin/Max, is set to UITextBox.UIEditType.Integer. That means the Sunny.UI control filters and coerces its own Text. Probably that is the trouble. When the text is set to "" from code, or the box is cleared by hand, the control may rewrite or refuse the value before the dialog reads it. The tests host the forms on a single STA thread, and the comments mention Mono, where that editing mode may act differently again. Either way, the value that reaches the session is decided by the control and not by us.

I could keep the Integer type and tune its settings so that empty text is allowed. That would still leave the result up to the control's own rules, which I cannot easily pin down across runtimes. I would rather turn these into plain text boxes and have the dialog do the conversion itself. On OK it parses each box, treats an empty or unparsable value as 0, and keeps real numbers as typed. Reset writes the AppSettings defaults back as text. I still need to check that the OK handler does this parsing with a fallback, and not a bare int.Parse. The name, size, location and tab index of each box stay as they are, so the layout does not move.

The tests should check the following. An empty IntervalNextPageMin is saved as 0 in Session.Cfg. The values "0", "2" and "3" survive OK unchanged in IntervalListMax, IntervalDetailMin and IntervalDetailMax. After Reset, IntervalNextPageMin and IntervalDetailMax show their defaults as strings. I should also decide what to do with non-numeric or negative input, and probably map it to 0 the same way.